The test fixture's helper that runs the HTTPS Bundesliga gRPC client is harder to follow than it needs to be: it juggles a pending output read, a wait and a manual kill. I want it to read plainly: send input, collect output, wait for exit, return output.

Right now the helper writes the input to the client and closes stdin. It starts `ReadToEndAsync` on stdout as a pending task, then waits for exit under a 60-second `CancellationTokenSource`. A finally block kills the process if it is still running, and only after that is the output task awaited. Reading the output this way, waiting on it, then returning it makes the flow hard to read.

I plan to await `ReadToEndAsync` straight into a string, then call `WaitForExitAsync` with the same timeout token, and return the string. The read usually finishes only when the client closes stdout, normally as it exits. So the 60-second timeout now covers only the wait after output ends, not the whole run. Dropping the finally block also drops the kill-on-timeout cleanup. I still need to check whether `Start` or the other changed files handle a hung client before I rely on that. A test should pin down that normal runs return the client's full stdout.